The interface can't be switched between Spanish and English from inside the app. Users need a way to pick "es" or "en" while it is running, and the choice should be saved to settings so it is kept next time. The menu should also show which language is currently active.

The view model already runs UI strings through L.T and a Texts.Current object that knows whether English is active. It also keeps a _settings object with a Save method, but it has nothing a menu can bind to for changing the language. I plan to add a relay command that takes the language code as its parameter. The command calls Texts.Current.Use with the matching AppLanguage, stores the code in _settings.Language and saves. Any code other than "en" falls back to Spanish, so an unexpected parameter never leaves an invalid value in settings. I'll add two computed booleans, IsEspanol and IsEnglish, that read Texts.Current so checkable menu items can show the current language.

These booleans are computed properties, not observable fields, so the command has to raise property-changed for both of them by hand. The menu XAML and the startup path that applies the saved _settings.Language still need checking. Strings that were already rendered may not refresh; that depends on how Texts notifies bindings. A test should run the command with "en" and then with some other code, and check the saved setting, Texts.Current.IsEnglish, and both property-changed notifications.